After the scale settings are saved, the weight boxes in views that are already open (揽收扫描, 揽发合一) stop following the scale. The weight only appears again once something asks for the scale helper again. The open views should pick up the scale right away with the newly saved settings, without the user having to scan.

Right now `Reset` in the weight helper closes the serial port and sets `instance` to null. A new connection only happens the next time someone asks for the instance. The test triggers that itself by reading `Instance.IsInited` right after `Reset`, not through the bound view. So after the settings are saved, `txtWeighWeight` keeps the old value until something else goes through `Instance`. I want `Reset` to rebuild the instance at once, but only when `boundEdits` still contains a non-disposed edit box. It should use the settings from `SettingIniter`. When no bound box is alive, lazy creation is still fine.

It still needs a check whether the new helper picks up the existing bindings or whether the views have to rebind. I'll update the doc comment to match. In the test, asserting `IsInited` straight after `Reset` makes less sense now. What the test should pin down is that writing "0003.20" to the scale updates `txtWeighWeight` to "3.2" with no scan in between.